Nothing checks that a config the publisher puts on the remote config service changes the game's settings when it starts, or that the player then sees the change. A test is wanted: publish a Helpshift FAQ address, start the game, and see that opening Support from Settings opens that address. Without it, a broken config path would go unnoticed.

Today the platform tests cover things like the boot event's first-party property and achievements reaching the analytics sink. None of them publishes a remote config and then looks at the settings the game runs with. The stub server probably serves a config for the loveletter/calmefen pair at /api/config. So the test should PUT a body setting HelpshiftFAQURL to a local address and start a GameHarness. It then waits until CalmeFenGlobalSettings.HelpshiftFAQURL takes that value, because the fetch at start is asynchronous and an immediate assert would be flaky. Last, it checks the path a user actually takes: click Settings, wait a moment, click Support, and expect "OpenURL" with that address in the output.

The main risk is leaking state. The stub server is a shared class fixture and the settings are static, so a published config or a changed URL would affect later tests. I keep the original URL and, in a finally block, put an empty config back and restore the static value, whether or not the test passes.